The caption label on the FormEditValue pop-up editor is still called label1, the designer's default name. Its displayed text already says "lblCaption", so the name and the purpose don't match. Anyone reading the form code that shows or hides the caption and sets its text has to work out what label1 is for. Please give this control a descriptive name, consistent with txbValue. The form should look and behave exactly as it does now.

Right now the designer file declares a Label field named label1. InitializeComponent places it at (0, 0), with AutoSize on, TabIndex 1, Name "label1" and Text "lblCaption", and adds it to Controls before txbValue. The form code sets its Visible and Text from Caption. When there is no caption it hides the label and sizes the form to txbValue alone. So the control is plainly the caption label, and only the name is wrong. I'll rename the field to lblCaption and set its Name property to match. That follows the prefix convention already used by txbValue, and it matches the default text the label already carries. I'm leaving the text, location, size, tab order and the order controls are added in unchanged, so layout and behaviour stay the same.

Besides the designer declaration, the code that reads the caption has to change. That is the two branches that toggle visibility and assign Caption, and they must switch to lblCaption or the build breaks. I'll probably also search the project and any .resx for "label1" so no stray reference or resource key is left over. A compile is the main check, because a missed reference fails to build. A small test could open the form with and without a Caption. It would confirm that the label with Name "lblCaption" shows the caption text and is hidden when no caption is set.